Holding a gamepad trigger down rotates the piece more than once. The game gets a stream of motion events while a trigger is held, and each one that gets past the debounce counts as a fresh rotation. So a long pull turns the piece several times when the player meant a single turn. A trigger should behave like a button: one rotation per pull, with nothing more until it is released and pulled again. This matters because accidental extra turns ruin placements, and worse on the Digital layout, where the triggers are the only analog input that does anything.

Today the joypad-motion handler treats LeftTrigger and RightTrigger apart from the sticks. It returns early only when the value is below the press threshold, so every later motion event from a held trigger reaches the IsInputTooFast debounce. Once the 0.2 s critical window for TopRotateRight, or the 0.15 s window for BottomRotateRight, has passed, the next event rotates again. The existing comment even says repeats are held back only by the debounce. Sticks have their own held tracking in _stickPressed and ProcessAnalogStickNeutralDetection, and those are tied to the stick direction logic, so I don't want to reuse them for triggers.

I plan to add a small set of held trigger axes. A press rotates only when the axis is newly added to that set, which I can test with the return value of HashSet.Add. The release point is the early return where GetAnalogDirection gives an empty string: for a trigger that means it has fallen below its threshold, so I drop the axis from the set there. Remove is harmless for stick axes that were never added. I keep the debounce after the Add check. That has a cost: if a press is rejected as too fast, the axis still stays marked as held until release. That matches "one turn per press". The reset path that clears _lastInputState should also clear the set, so a trigger held through a reset or pause doesn't stay stuck.

The test should stream about thirty rising TriggerRight values above the threshold, one per frame, then send 0. It should assert that the bottom tetromino's rotation went up by exactly one, mod 4.